When the app is closed and reopened mid-match, the game is lost: the screen comes back empty, with no hand, no boneyard, no board, zeroed scores and no indication of whose turn it is. Moves that other players send can no longer be entered either. Reopening the app should bring the player back to exactly where they were: the same game number and seat, scores, turn, hand, boneyard, board, recent moves and button states. Moves typed in afterwards should land as they would have without the restart, and a finished round should stay finished.

Right now the constructor only allocates empty collections such as listaPedrasTabuleiroRandomicas, listaMiniPedras and listaNumeroPedraEFakeNumeroPedra, and restores nothing. Much of the state is already written to localSettings: pedrasNaMao, pedrasNoMorto, pedrasNoTabuleiro, vagasNoTabuleiro, jogadorDaVez, terminado and listaFinalPedrasSelecionadas. The new-game path, though, fills listaPedras and listaMorto straight from the generated XML, and the codes that CarregaCodigos builds from that XML are never persisted. After a restart there is nothing to decode incoming moves against, even if the tiles could be redrawn.

My plan is to persist the codes when a game is created and rebuild everything in the constructor. For the codes I store a trimmed element holding only tabuleiro, miniPedras and npmp. CarregaCodigos probably needs nothing more, and the hand and boneyard are already kept as separate "n;n;..." strings. On start I parse that element and feed it back to CarregaCodigos. The table configuration is reloaded by calling imagemCancelaConfig_Tapped(null, null), since cancelling an edit already restores the saved configuration. I still need to check that it tolerates null arguments and runs safely this early. Scores, the Game and Player labels, ganhou and fechou (terminado "1" or "2"), the turn map image, the move text boxes, qtdPedraMortoComprada, numeroPedraMortoAoPassar and the visibility of the pass, repair and send/read buttons all come from their keys.

To draw the hand and boneyard I want one helper for both the new-game path and the restore path, so they cannot drift apart. It reads a key, splits on ';' with empty entries removed, sets the source and a ClassId of "0" + n for each tile, and collapses the unused columns of the grid to width zero across the 28 columns. The new-game path then saves pedrasNaMao, pedrasNoMorto and pedrasNoMorto2 first and draws from them. An empty boneyard string therefore yields no tiles instead of one bogus entry.

For the board I reuse ReparaParcial and give it a suffix parameter that defaults to "2". Existing callers keep reading the snapshot keys, and a restart passes "" to rebuild from the live pedrasNoTabuleiro and vagasNoTabuleiro. Copying live onto live is harmless. If the board is empty and the round is not over, listaPedrasTabuleiro[0].ClassId is set to "" as a new game does, so the first tile can still be placed. textBoxJogada2 is shown only when it is another seat's turn and nobody has won.

Restoring is only useful if the counters really are saved. qtdPedraMortoComprada and numeroPedraMortoAoPassar are reset in memory in several handlers, so every one of those resets needs to save too, and clearing an entry in listaFinalPedrasSelecionadas has to write the list back. I also have to check that every key read without a fallback, such as listaFinalPedrasSelecionadas and pedrasNoTabuleiro, is always written whenever codigosDaPartida exists. That holds for games started through the new-game path.

Tests should open a game between two seats, restart seat one from the same data folder, and check several things. The hand and boneyard tiles should be identical. p00, p01, p28 and the turn map should have the same sources. The move code, "Game1" and "Player1" should match, and textBoxJogada2 should be visible. A move played by seat two and typed into the restarted phone should produce the same board. Another test should finish a round, restart, and confirm that the score and board survive, and that a new game after the restart still deals seven tiles with an open p00.